When a numeric display field is showing an invalid-entry error and the user re-enters the value it already holds, the error is meant to clear. Today that entry can be ignored as "unchanged", leaving stale error state behind. Re-entering the current value should clear any error showing.

The setter first runs ValidateEnteredTextAsInt. On failure or a null result, it stores the text in _proposedValue and reports the generic invalid message. Otherwise it skips the update when !DisplayValueIsInvalid and validValue equals DisplayValue. The comment says that skip should apply only when no error is showing, so an unchanged value can pass through to clear an error. The check reads DisplayValueIsInvalid after validation, though, and ValidateEnteredTextAsInt probably resets that flag when it succeeds. By the time the check runs, the flag already looks clean. The early return then fires and the code that clears the error never runs.

I'll capture DisplayValueIsInvalid in a local before calling ValidateEnteredTextAsInt and test that captured value in the early return. I'm not reordering the calls because validation has to run first to produce validValue. The failure path does not need to change. A test should put the property into an invalid state, then set the original valid value again, and assert that the error is cleared. A second test should check that setting the same value with no error still returns early and has no side effects.